The BizTalk monitor agent can hang when it runs a child process that writes a lot to standard error. It only drains standard error after standard output has closed, so a full error pipe stalls both processes. Both streams should be captured without the agent ever blocking.

Right now, after starting the process and sleeping half a second, the code reads StandardOutput line by line until EndOfStream. Only then does it read StandardError, appending both into `output`. Both streams are redirected, so this is the classic deadlock. If the child fills the stderr pipe buffer, it blocks on its next write to stderr. It then never closes stdout, and our stdout loop waits forever. The sleep does not help, and the later exit-code call never runs.

I'll drain stderr concurrently on its own Thread, collecting into a local `error` string, while the main thread keeps reading stdout as before. After stdout ends I Join the thread and append `error` after the stdout text. That keeps the combined result in the same order it has now, stdout then stderr. I could use the async BeginErrorReadLine events, but a plain thread matches the current synchronous ReadLine style and keeps the ordering simple. The sleep and the existing comments about EndOfStream stay, with the comment about read order updated. A test should run a child that writes well past a pipe buffer's worth to stderr before closing stdout. It should assert that the call returns and that `output` holds both streams, stdout first.